Renaming a channel fails for channel classes that keep their name under their own property id rather than property 0. The rename commands send property 0, so reading it back gives nothing and writing it stores nothing. Renames should work for every channel type, and bound views should refresh to show the new name.

Today the get path calls target.GetValue(locationid, propertyid) and returns whatever comes back. The rename commands address the name as property 0. Several channel classes do not map 0 to their name because they store it under their own id, so the read comes back null. On the set path, a rename for those classes either falls into a branch that sets bRet true without writing anything, or fails outright. The fix I want is narrow. When the property id is 0, the target is an IChannel, and GetValue for 0 returns null, I read channel.Name, and on set I assign target.Name from Convert.ToString(value). I use the null result as the signal so that classes that already answer property 0 keep their existing behaviour. The alternative, adding a case for 0 to every class, is scattered and easy to miss.

Name's setter only assigns ChannelName. Setting it through this path raises no change notification for Name itself, so every channel's Name setter also needs to call OnPropertyChanged("Name"). Tests should check four things. A rename via property 0 on a class that keys its name elsewhere must update Name and raise the notification. A class that does answer property 0 must be unaffected. Reading property 0 must return the name. A null value should be checked too, since Convert.ToString turns it into an empty string.